The model classes that persist through the key-value interfaces (IGetData / ISetData) override methods named ReadFields and WriteFields. Their bodies call base.ReadData and base.WriteData, so the names do not line up with what the base class provides, and the hierarchy does not build or dispatch consistently. One column-style model also chains to an unclearly named base.paz instead of the base read/write. All models should load and save through the same ReadData/WriteData entry points, with base fields handled first, so round trips work across every model type.

Across the model classes, each override is declared as ReadFields(IGetData) or WriteFields(ISetData), yet the first line of almost every body is base.ReadData(c) or base.WriteData(c). The base type therefore probably exposes virtual ReadData/WriteData, and the overrides named ReadFields/WriteFields have no matching member to override. That either breaks the build or means the serializer never reaches these subclass bodies. The model with ColumnName, ColumnTitle and DataType2 is the odd one out. Both its read and its write chain to base.paz(c), a name whose purpose is unclear. It also does not match the pattern every sibling follows.

I could keep ReadFields/WriteFields and add them to the base as new virtual hooks. But almost every body already calls ReadData/WriteData on the base. Renaming the overrides to ReadData and WriteData is therefore the smaller and more coherent move. In this file that means the chart model, the column model and the group model, which has GroupCode and GroupSortCode. The other model files need the same rename, including SysResource, SysReportNested, SysSetBusinessType, the localization model and the rest. For the column model, I also replace base.paz(c) with base.ReadData(c) in the read and base.WriteData(c) in the write. That way base fields come first, as the doc comments say. Once the overrides really take effect, base.ReadData must not dispatch back into the same override, or it would recurse. I still need to check that.

Many doc comments still say "ReadFields" and "WriteFields". They are only prose, and I leave them for a separate cleanup. The keys stay unchanged, including aqnd, which is shared between ChartTitle, CodeText and GroupSortCode. A test should round-trip each model through ISetData and back through IGetData. It should confirm that base fields and subclass fields survive, and that the column model's strings come back after EscapeHelper.TrimOrNull. It should also check that a call through the base reference reaches the subclass override.